The using directives in this GSTR code-behind file are out of step with the project. `EvviTo.Core.Gstr1` is imported as a namespace, but it is a type whose nested members must be brought in statically. Several other imports (GSTR_2, Client_API, Send1API, GldataAPI, Tenants_API) are stale or unneeded. The file should compile cleanly, with only the imports it actually uses, matching the other GSTR files.

Right now the file opens with `using GSTR_2;` and imports `EvviTo.Core.Gstr1` as an ordinary namespace. It also pulls in `EvviTo.API.Client_API`, `EvviTo.API.Send1API`, `EvviTo.API.GldataAPI` and `EvviTo.API.Tenants_API`. The sibling GSTR controls are being switched to `using static EvviTo.Core.Gstr1;`, which means `Gstr1` is probably a class containing nested types. A plain namespace import of it would then fail or resolve nothing. I'll make the same swap here so that the unqualified Gstr1 members resolve the same way they do in the other files. I'll also drop the unused API imports and GSTR_2 rather than keep them and hope they resolve.

One thing to check: the file still has `using EvviTo.Core.Gstr1.B2B` and the other sub-namespace imports. I need to confirm those still resolve once Gstr1 is treated as a type. I also have to make sure nothing in the body referenced types from the removed namespaces. The real test is a clean build with no ambiguous or unresolved names.